When the overlay window has focus and the user presses Tab, focus never reaches the first field inside the dialog. It bounces straight back to the window, so keyboard users cannot get into the content at all. Tab from the window should move to the first focusable field. Shift+Tab from that field should still return to the window, so focus stays inside the dialog and does not leave for the page behind it. This makes the overlay usable without a mouse.

Right now `BuildRenderTree` draws the backdrop and then the dialog `div`, which has role dialog and the `_wurzel` reference. The first child of that `div` is a focus-trap `span` with tabindex 0 whose `onfocus` calls `ZurWurzel`, and only after it come the header and the content. The window itself is not a tab stop. So when focus is on the window and the user presses Tab, the browser moves to the next tabbable element in document order. That element is this `span`, which sends focus straight back to the window. The trap meant to catch backward tabbing also catches forward tabbing, so the first field is unreachable.

The fix is to place the trap just before the dialog `div`, as a sibling after the backdrop and outside the window. Tab from the window then lands on the first field. Shift+Tab from that field reaches the `span`, which still calls `ZurWurzel` and returns focus to the window. I prefer this to adding keydown handling for Tab on the window. The existing trap design already covers backward tabbing, and it only needs to sit where forward traversal no longer passes through it. I keep the `span`'s sequence numbers 13 to 16. They now come before 4 in the rendered order, so it is probably worth a look whether the render diff handles that as expected. Since the `span` is outside the dialog `div`, the `onkeydown` stop-propagation on that `div` no longer covers it. Focus only rests on it for a moment before `ZurWurzel` moves it, so this should not matter. The summary comment on `BuildRenderTree` needs updating to match the new order.

A test should render the overlay open and not closable, with a single input as content. It should then walk the elements in document order from the role dialog element, find the first one with tabindex 0 or an input, and assert that it is the field.